When I open the local game panel, rotate the colour, go back and open the panel again, the colour choice probably carries over from the earlier visit. A new rotation then starts from that stale colour instead of the first one. A reopened panel should show the first colour again, with rotations counted from it, so every visit behaves like a fresh one.

The local panel probably keeps its rotation state across LocalBack and a second LocalButton, so a second rotation lands one step past where it should. I still need to find where that state lives and reset it when the panel opens. To pin this down, I want a test that opens the panel, rotates once, goes back, reopens it, rotates once more and plays. The first player's position should then be (GC.PlayerPosition)3. I expect that to match what a single rotation from a fresh panel gives, so the test fails for as long as the panel carries its old rotation. It belongs next to the existing panel tests, using the same Open helper and reading Gc.allPlayers[0].playerPos.

Separately, the online tests need to play a game against the bot through to a win. They check that the win pays out like an online win and that the bot keeps its name and picture on the rank screen. Roll, Move, Put and Finish in GameTests already do this setup, but they are private static. Rather than copying them into OnlineTests, I will make them internal static so both classes share one version of the setup. Their behaviour stays the same.